In ShowNextMessage, the ErrorHandler class refers to its own static fields through the class name, as in ErrorHandler._prompt and ErrorHandler._errors. This is verbose and hard to read. The method should use the plain field names instead. How queued error messages are shown must not change.

ShowNextMessage checks four things before it does anything. The _prompt must exist and not already be visible, and the _errors queue must exist and not be empty. Only then does it dequeue the next entry, and an entry with an empty message is consumed without showing anything. Every access names the class, so the condition becomes a long, noisy line. Inside the class that prefix does nothing, because the static fields resolve the same way without it.

I am dropping the ErrorHandler. prefix from the condition and from the Dequeue call and leaving the logic exactly as it is. The null checks and their order stay the same, so short-circuiting still protects the Count and Visibility reads. No other code needs to change. I should still check whether any local or parameter named _prompt or _errors could shadow the fields, though that seems unlikely in this method. There is no behaviour to test beyond confirming that the existing queue-display behaviour still holds.